On Mono, reading the "exception in flight" property throws because Mono implements neither Marshal.GetExceptionPointers nor Marshal.GetExceptionCode. Any finally block or Dispose that checks it then crashes. The property should report false there instead of throwing, so cleanup code keeps working.

The property getter returns true when either Marshal.GetExceptionPointers is non-zero or Marshal.GetExceptionCode is non-zero. Callers use it from finally blocks and Dispose to find out whether they are running because of a throw. On Mono these Marshal calls are not implemented. They probably throw NotImplementedException or PlatformNotSupportedException, so the check blows up inside cleanup code. That can even replace the exception that was originally in flight.

I'll wrap the expression in a try and catch only those two exception types with a filter, returning false. That matches what the framework reports when no exception is being dispatched. Catching everything would hide real faults, and checking for Mono at runtime would tie the behaviour to a platform test rather than to what the call actually does. The catch turns a crash into a quiet false on Mono, but nothing better can be learned there. A test should confirm the getter returns false outside any exception and does not throw on Mono. I should also check the other callers of these Marshal methods in the project.